Two problems come up when raster images are brought in. First, when an image is rotated or clipped, its georeference is still taken from its bounding extents. Those extents are not the image's own frame in either case, so the result is placed or scaled wrongly. Such rasters should be georeferenced from their orientation instead. Second, when a copy has to be made under a timestamped name and two copies happen within the same second, the second copy overwrites the first. Each copy should keep its own distinct file.

When an image has non-degenerate extents (wider and taller than 1e-6), the georeference code derives the pixel steps and origin from `extents`. It falls back to the orientation vectors only when the extents are degenerate. That shortcut is valid only when the raster is axis-aligned and unclipped. A rotated raster's extents are the bounding box of the rotated frame, and a clipped raster's extents follow the clip boundary. In both cases the steps computed from `ew`/`eh` are wrong. I want such images to go through the orientation path as well. To decide, I read the X and Y axis vectors from `image.Orientation` with `GetAxisVector`. I keep the extents path only when `image.IsClipped` is false, the X axis has essentially no Y component, and the Y axis has essentially no X component. Because the tolerance is relative (1e-9 times the dominant component), it does not depend on the drawing's scale. An absolute epsilon would misjudge tiny or huge pixel sizes.

`GetTargetPath` appends a local yyyyMMdd_HHmmss suffix and assumes the result is free. Two imports within one second produce the same name, and the later copy would clobber the earlier one. The smallest fix is to keep the stamp and append a counter starting at 2 while `File.Exists` says the name is taken. The doc comment needs to mention this counter.

For tests: a rotated raster and a clipped axis-aligned raster should both take the orientation path. An unrotated, unclipped raster should still give the worked example's steps of 0.5×0.5 with C = 0.25 and F = 499.75. For naming, pre-create the stamped file and expect the _2 name. If that one is also taken, expect _3.